The loader methods in the report resolver's store pass their field-index selections (the arrays telling the data source which columns to fetch for stat types, qualifier values, tournament types and tournaments) as instance members via `this.`. These selections do not depend on any particular store, and the wanted outcome is that they are treated as definitions shared by the store type rather than per-instance state. The call sites that hand them to the data source should reference them without instance qualification, in the same way the resolver now calls its id-condition builders. What gets loaded, cached or filtered must not change.

Every loader in this part of the store asks the data source for rows and passes a field-index selection as the first argument: `this._statTypeFieldIndexes` for stat types, `this._qualifierValueFieldIndexes` for qualifier values, `this._tournamentTypeFieldIndexes` for tournament types and `this._tournamentFieldIndexes` for tournaments. The surrounding code then grows the cached arrays such as `_qualifierValues`, `_tournamentTypes` and `_tournaments`, and maps loaded rows to store indexes. Those arrays and maps hold the actual per-store cache, so their `this.` qualification is correct and I leave it alone.

The field selections are different. They describe which columns each entity needs, and nothing in these methods varies them from store to store. Writing `this.` ties them to the instance, and if they become shared members of the type, as they probably should, an instance-qualified reference will not compile. The sibling file already calls `BuildPersonIdCondition`, `BuildLayoutIdCondition` and `BuildMedicalEventIdCondition` without `this.`. That points the same way: helpers that do not depend on instance state are referenced bare.

So the change here is narrow. At each of the seven data-source calls, by-id and by-condition stat type loading, qualifier value loading, and the by-condition and load-all paths for tournament types and tournaments, I drop the `this.` on the field-index argument and leave everything else as it is. I considered qualifying them with the class name instead. That reads heavier than the bare form, and the rest of the resolver is moving to the bare form, so that is what I use. I do not rewrite the loops or the `this.` on cache fields in the same pass. Mixing a declaration-level change with cache logic would make the work harder to check.

The main risk is name resolution. A bare identifier binds to the nearest declaration, so I need to confirm that none of these methods has a local or parameter named like one of the field-index members. Otherwise the call would quietly pass something else. The locals I can see are `loaded`, `loadedIndexes`, `loadedCount`, `result`, `nextIndex`, `existingCount` and the filter flags, none of which clash, but each method body still needs a check. I also need to check where the field-index members are declared. If they do become shared, nothing may assign them per instance, for example in a constructor or after a schema lookup. Otherwise one store would overwrite the selection for every other store.

Other places that reference these members with `this.`, in this file or in other parts of the store, probably need the same treatment and still need a look. The new conversation and transaction loaders pass a local `fields = null` instead, so they are not affected.

Since behaviour should be identical, tests should pin that down rather than anything new. Loading stat types by id twice must not duplicate entries, and the same must hold for qualifier values, because both rely on the existing skip logic. Loading tournament types and tournaments by condition must return the same indexes as before, with or without `filteredFully` set. The load-all paths must still set their all-loaded flags. A fake data source that records the field-index array it receives would confirm that the same selection reaches it from two separate store instances.